The MySQL user-defined function builder still uses the old names for the return column's text and for the table lookup by data schema, so it no longer matches the aggregate functions and join code. Bring it in line so the project builds and generates consistent SQL.

Right now the builder writes the function name, the argument SQL, "AS", and then `ReturnColumn.Alias`. When it resolves a `Column` argument, it looks up the owning table through `container2.tables.SchemaMap[column.DataSchema]`. The aggregate function code now registers its SQL with `CommandText` and finds tables through `dataSchemaTableDictionary`, and the join classes have been renamed the same way. So this file is probably the one left referring to names the rest of the code no longer uses. I could add a `SchemaMap` passthrough on the tables collection to keep this file as it is. I would rather keep one name for the lookup, so I use `dataSchemaTableDictionary` directly and emit the return column's `CommandText` after "AS".

Nothing else in the flow changes. With a null container, the SQL is still built but goes nowhere. A column whose DataSchema is missing from the dictionary still makes the indexer throw. A table component that is neither a derived select nor a plain table still reaches the throwing branch. A test should check two things. First, the text after "AS" equals the return column's `CommandText`. Second, a column argument resolves correctly whether it comes from a `SelectExpression` or from a plain table. Other user-function files may use the same old names and need a look.